In the ladder-logic interpreter, the field that accumulates the result of a parallel (OR) contact branch is called `ored`. The name reads like a typo and does not say what the field holds, which makes the OR-branch opcodes harder to follow. Rename it so its purpose is obvious, with no change to how circuits evaluate.

The static `ored` holds the running result of an OR branch within a circuit. It is set to -1 at the start of a scan and again in EndOfCircuit. lORNO and lORNC lazily set it to 0 when it is still -1 and OR in a 1 when their contact condition holds. lORENDNO and lORENDNC do the same OR without that reset, then fold `ored==1` into `cresult`. The logic is fine; only the name is poor. It sits beside `cresult`, so I will call it `orresult` to match and make the pairing clear. I am not going to change its type or the -1 sentinel, because this is meant to be a pure rename.

Every read and write has to move together: the declaration, the reset in the scan entry, EndOfCircuit, and the four OR opcodes 0x03 through 0x06. The field is private static, so nothing outside the class should refer to it, though a quick search of the project for any leftover `ored` is worth doing. The edge case to keep exactly as it is: an OR-end opcode reached without a prior OR-start sees -1, and -1 with 1 ORed in stays -1, so the test `==1` is false. A regression test should run sample circuits with OR branches (NO and NC, contacts open and closed, and an OR-end with no OR-start) and check that coil outputs match before and after the rename.